The search routine that decides whether a grid cell matches the user's query takes a parameter named `text`. That name is misleading, because for Shape cells the cell holds a serialized drawing and the query is compared against labels or dimensions, not against text. I want the parameter renamed so it reads as the thing being sought, with matching behaviour left exactly as it is.

IsFound takes a column, a row and the query string. For a Shape cell it reads the drawing through JTU.ReadData. If the query is a contiguous run of "GFEDCBAabchelmsruvx", it compares the query whole against each entry of GetJT(). If the query instead matches the number-plus-letter pattern, it compares the query plus lengthMark against each entry of GetCD(). For any other cell, it does a Contains test on the value's string. Calling the query `text` clashes with the method's own comment that Shape cells are "not text", and it reads as if it were the cell's content rather than what the user typed. I am renaming it to `seek`, which fits the 拆字法 lookup and makes each comparison read as cell-side versus query-side.

This is purely a rename inside one private method, so every use of the parameter in the body has to change together, and nothing else in the logic moves. I still need to check two things. First, that no caller passes the argument by name as `text:`, which would stop compiling. Second, that nothing called `seek` in the class's scope would be shadowed. Behaviour must be identical, so any existing search tests should pass unchanged. A quick check should cover a label hit, a dimension hit with lengthMark, and a plain substring hit on a non-Shape cell.